Online matches cannot actually be played yet. Two devices can find each other, but once a match is under way nothing links them. The remote player's car does not respond to that player's steering. The host's points never reach the client. The first game never waits for the client's level to be loaded, and after a retry the game does not wait for both players to be ready. The player object also disappears when the scene changes. Both online modes, classic and football, should play end to end with the host deciding the outcome and both screens showing the same score.

The networked player object already carries `input`, `readyToPlay` and `readyForLevelItems` fields, plus a client RPC for setting ready-to-play and one that triggers mines. Nothing writes `input`, and nothing sets `readyForLevelItems` from a client. The object also has no lifetime handling, so a scene load would destroy it. The online scenes only expose `WaitForPlayers` and never start a game or exchange scores.

I'll keep the host authoritative. In `Update`, the local player on the host writes its P1 axis straight into `input`. A client sends its P2 axis through a `[Command]`, so the value lands on the server-side copy. Any car whose player number is not the local one gets a controller that reads the remote player's object. That check is done in a static hook that the scenes attach to `CarAdded`, and the local number is 1 when `NetworkServer.active` and 2 otherwise. I'm not letting each side simulate both cars from synced input, because the scoring would then diverge. Instead the host's `PlayerScored` is relayed through a `[ClientRpc]`. The RPC returns early on the server, because the host has already counted the point. The client applies the point through whichever online scene exists: for classic it hits the loser's helmet, or both on a tie; for football it copies the host's score and triggers the goal. The player object registers itself in `GameManager.multiplayerSettings.player` in `Start`, so the scenes can reach it. `Awake` marks it `DontDestroyOnLoad`.

The scenes' `Update` starts the first game immediately and sends a command announcing that the level is ready for level items. After that, it only restarts when `WaitForPlayers` is set and `AllReadyToPlay` is true across every player object. The network manager has to start the match on the second `AddPlayer` on the host, or on a client connect. It also has to tear players down when a disconnect or stop happens, so leftover objects that were kept across scene loads don't linger.

Tests should boot a host and a peer. They should check that the remote car follows the peer's axis, and that a host point shows up as the same helmet hit or the same football score on the client. They should check that the client does not double-count a point, and that a retry waits until both players are ready.